The diffusion validation rule no longer builds against the current shared rule, string-lookup and enum types. Several members it uses are gone or renamed. That includes the file-data value for plain files, the distribution-type value used in the no-recipient check, the blocking-type argument to RetourAvecErreur and StringLookup.GetString. The rule needs to compile again against those types. It must keep its checks: no recipients, no file, no error-email recipients and no sender. It must also keep joining the messages of failed sub-rules, so the diffusion screen reports and gates the same problems as before.

Today the rule builds a list of RegleLambda sub-rules. There is one for a missing recipient when the distribution is not of a given type or sends an information email. There is one when no recipients exist and some diffused file carries data other than the plain-file or bold-content kinds. The others cover no file without a DiffusionCenterBE, a public distribution with error email enabled whose EmailErreur recipient rule fails, and a null Expediteur. Each sub-rule returns a RetourAvecErreur built with a translated message and TypeRetourAvecErreur.Blocage. Each is verified and collected. If any were collected, the rule sets IsRespected to false and joins the Description and Detail of the failing ones with a separator from StringLookup.GetString(-1611807559).

The problem is that the surrounding types have moved on. EnumDonneeFichier now names the plain-file value SansMiseAJour, and ModifyAttachmentAction's file-content check now uses SansMiseAJour alongside FichierAvecContenuGras as well. The distribution-type comparison in the no-recipient branch now uses EnumTypeDiffusion.ReseauLocal. The lookup call is StringLookup.Get. The RetourAvecErreur construction here no longer passes a TypeRetourAvecErreur. Neighbouring view models are being moved to the same vocabulary: EnumRegleIcone.Error and Information, EnumTypeDiffusion.Center, EnumFichierExistant.Deplacer and Ecraser, and Description instead of Message on rules. This file has to follow suit or the project will not compile.

I am doing this as a direct substitution at each use site, not by adding local aliases, extension shims or a wrapper around RetourAvecErreur. A shim would keep the old names alive in one corner while every other file uses the new ones, and that invites drift. The logic and control flow of the rule stay exactly as they are: same conditions, same order, same Warning icon on every sub-rule, same separator id.

Two substitutions need care rather than a mechanical rename. First, the comment says a "non-private" distribution is blocked, and the branch now compares against ReseauLocal. I should confirm which distribution kind ReseauLocal denotes in the current enum, and reword that comment if it no longer reads correctly. Second, with the blocking argument dropped, the no-recipient, no-file, error-recipient and no-sender results rely on whatever RetourAvecErreur's single-message constructor yields. I need to look at that constructor to make sure it still produces a failing, blocking result. If it does not, the screen could let a distribution through that used to be stopped. The rule's own IsRespected = false assignment still marks failure, but how callers treat severity probably depends on the return type.

Elsewhere, the sibling view models take the same kind of renames. Any remaining references to the old enum members or to GetString elsewhere in the project probably need the same treatment. A build across the solution will surface them.

A test should pin down the behaviour, not the names. With no recipients and a non-local distribution, the rule should be unrespected with the no-recipient description. The same holds when recipients are absent and a diffused file has data other than SansMiseAJour or FichierAvecContenuGras. It should also fail for no file and no DiffusionCenterBE, for a public distribution with error email on and failing EmailErreur recipients, and for a null Expediteur. When several fail, Description and Detail should be the joined messages in insertion order, and the failures should still count as blocking.